The time helpers give wrong or off-by-one second counts. Turning millisecond values into seconds through a floating-point multiply loses precision: a full local timestamp cannot be held exactly, and durations that should come out whole can truncate one second short. The countdown to the next of several daily times also counts down to the earliest time of the day even when that time has already passed today, rather than to the next one still ahead. Every seconds value should be exact whole seconds, truncated toward zero, and the countdown should aim at the next upcoming time.

Several places turn milliseconds into seconds by multiplying by SecondsPerMilliSecond and casting: GetTimeStampBeforeGetServerTime, the two countdown overloads that return (int)(res * SecondsPerMilliSecond), and the remaining-time helper, which even keeps its result in a float. This is probably a float or double constant. A local epoch timestamp in milliseconds is far too large for a float to hold exactly, and a product like 125000 times 0.001 can come out a hair under 125 and truncate to 124. The TimeSpan-less overload further down already divides by 1000, and its comment claims the TimeSpan overload reaches the same whole seconds through a float multiply. I'll use integer division by MilliSecondsPerSecond everywhere, so every path truncates toward zero in the same way. In the remaining-time helper I'll do the subtraction in milliseconds first, minutes times MilliSecondsPerMinute minus existTime, and divide once. A negative result still clamps to 0 through Math.Max, and the documented example of 10 minutes with 125,000 ms elapsed still gives 475.

The loop over timeSpans has two updates of rhs. The first sets it to the smallest span without any condition, and the one inside !IsArriveTargerTime then never changes anything. So the countdown always aims at the earliest time of the day, even one that has already passed, and only the later wrap by MilliSecondsPerDay hides it. Dropping the unconditional block makes rhs the nearest span that is still ahead. I still need to check what happens when every span has passed and rhs stays at TimeSpan.MaxValue. That path should land on tomorrow's first time, not overflow.

Tests should use a fixed day, such as local midnight on a known date. They should pin down that a whole-second duration converts with no lost second, that a fraction truncates down, and that the timestamp matches DateTime.Now to the second. They should also check that with spans at 08:00 and 20:00 and the clock at noon, the countdown is eight hours, and that remaining time never goes negative.